The code that computes the CRC hashes for records, day records, event records and event containers gets its key through helpers with whimsical names such as getBananaKey, iHaveBananas, bananaenc, bananaencu and getMyBananast. The variables inside the decryption routine are named the same way. None of these names says what the thing does, so this path is hard to read and review. Maintainers want descriptive names throughout. The key and every hash it produces must stay exactly the same, so that hashes already stored still validate.

Right now the four hashing sites build a CRCDataContainer and call HashDataContainer with this.getBananaKey(). That method takes the string from GlobalFunctions.getMyBananast(), runs the iHaveBananas extension on it with a password built by Extensions.bananaenc over GlobalFunctions.bananaencu(), and parses the result as a base-16 uint. The comment on getMyBananast already says it is the encrypted CRC key. iHaveBananas is a plain salt/IV/ciphertext decryption, but its locals (burnt_toast, my_stupid_royal_jelly and so on) hide that. The behaviour is fine. The naming is the problem.

My plan is a pure rename. getBananaKey becomes getCRCKey, getMyBananast becomes getEncryptedCRCKey, bananaencu becomes getCRCKeyPassphrase, iHaveBananas becomes decrypt with parameters cipherText and password, and bananaenc becomes md5Hex. I also give the locals in decrypt meaningful names and point the comment at Extensions.decrypt. I considered keeping the old names as thin forwarding wrappers. These are internal helpers, though, so I would rather update every caller and drop the old names. I still need to search the whole project for any other uses of the old names, including the old name for md5Hex. I also need to check that a String extension simply called decrypt does not clash with another extension of that name. I won't touch the literal strings or the derivation parameters.

Because stored hashes depend on the key, a test should compute the hash of a fixed CRCDataContainer with getCRCKey and compare it with the value that getBananaKey produced before the rename. It should also confirm that the key value itself is unchanged.